The newer quest chains for Troldad, Mokra, Garvinia, Ylva, Hrothgar, Ragnar, Bjarki and Grelka refer to objects the player is meant to carry: a recipe, a salve, an order, letters, stolen plans, an egg, brews, herbs, a mist core, a sap collector and a firebug. None of these exist as quest items yet, so accepting those quests cannot hand the player the thing the story is about, and the trader it goes to cannot take it back. Each of these objects should exist as a proper quest item, with its own name, description and look.

The file keeps one table of quest items. Each row gives an item id, the vanilla prefab it is cloned from, a display name, a description and a Look style (Letter, Plain, Sack, Book, Warm or Glow). Below it sits a separate map of readable items, prefab to title and text, which are shown as pages of the quest story. Today the table holds 27 items, and nothing in it covers the new chains. The quest definitions for those chains probably already name their items by id, so accepting one has nothing to give.

The fix is to add one row per object, 15 in all, to that same table. I could point the quests at plain vanilla items such as LeatherScraps or Resin. But a quest's own item has to be told apart from ordinary loot, so delivery removes that exact item and not any stack of scraps. It also needs its own name and text. That is what the table already does for Tyrron and Zenek, so I follow the same pattern. I pick each base prefab for its shape and feel: Obsidian for the glass shard, DragonEgg with the Warm look for the egg, MeadFrostResist for the frost brew, BarleyWine for the moonshine, and Crystal and SurtlingCore with Glow for the mist core and the firebug. Letters use LeatherScraps with Letter, and the plans use Book.

Some edge cases need care. Every base prefab name has to resolve at registration. Resin, Thistle, Dandelion, Bronze and the rest must be real prefab names, or that row probably fails to clone. The ids must be unique. The Letter-style items also need text. The recipe in particular must appear in the readable map, which is probably a separate entry further down the file. The "it spawn quest 3" command still says "Spawned 27 quest items". I need to check whether its count is meant to track the registered total or a fixed subset.

The tests should pin two things. First, the registered count becomes 42. Second, one round trip: with Troldad at reputation level 4 and troldad_05 done, accepting troldad_06_fish_recipe gives exactly one recipe, and that recipe is readable. At step 1, delivering to grimvald returns that quest and leaves none in the inventory. The test should reset quests and reputation afterwards.